The tray-side update flow handles reboot prompts wrongly. Whether a reboot happens before or after installing is decided by checking the prompt's result against `DialogResult.None`, which says nothing about whether the user actually agreed. The shared message dialogs are moving to a result that states the user's choice directly, and this code needs to follow. Only an explicit "yes" should trigger the reboot; declining or dismissing the prompt should not. The reboot type written for each update should come out as a clean, consistent name. Setting whether the connection-settings dialog may appear must keep working.

Today, when an update needs a reboot before install, the code shows a static QUESTION message. If `ShowStaticMessage` returns `DialogResult.None`, it disables and closes `aTimer` and carries on with the reboot path. The after-install prompt works the same way: `None` sets `rebootNow`, and anything else clears `rebootReqAfter`. Tying "the user agreed" to `None`, which normally means no result at all, hides what the user meant. The message helper in `Rendavan.Gui.FlowScreens.Messages` now reports an explicit choice, probably much like `TextDialog` with its ACCEPT and DECLINE values, so these comparisons have to change. I will compare against `MessageChoice.ACCEPT` in both places. I prefer that to keeping any Windows Forms dialog value, because it makes the branch say exactly what it tests, and the timer and reboot-flag handling can stay as they are.

The reboot type string is built with `Reboot.Type.ToString()`, falling back to "default" when `Reboot` is null. I want the text for an enum value to come from one place, so I will route it through the shared enum-to-text helper, `EnumText.Name`. The null fallback to "default" stays the same. I still need to check that the helper gives the same spelling for every reboot type that later comparisons or logs expect, since anything matching on the old strings would break quietly.

The two bare `ConnectionSettings.ShowDialog` assignments, one before `SearchForUpdates` and one in the icon-click handler, now need the full name `Telrevex.ConnectionSettings.ConnectionSettings`. Probably a namespace of the same name is now reachable from here, which makes the short name ambiguous or point at the namespace. Writing the full name is simpler than adding a using alias just for two lines, and it leaves no doubt about which static flag is set. I should search the rest of the project for other bare uses that would hit the same ambiguity.

On edge cases: a prompt closed without a choice must count as not accepting. Whether `ShowStaticMessage` reports that as something other than ACCEPT still needs a look in the helper. Otherwise a window close could start a reboot. Tests should pin down four things. First, ACCEPT on the before-install prompt stops the timer and proceeds, while any other result leaves it running. Second, ACCEPT after install sets `rebootNow`, while any other result clears `rebootReqAfter`. Third, a null `Reboot` still yields "default", and a set one yields the helper's name. Fourth, `ShowDialog` is false on the scheduled search path and true while the icon-click path runs.